When an animation-playing subtask is set to wait for completion, it can hang forever. This happens if the animator has no state with that name, or if the named state is looping or holds on its last frame. The task should finish in those cases rather than block the task sequence.

Right now, when `waitForCompletion` is set, the coroutine first yields until the current state on layer 0 becomes `animationName`. Then it yields for as long as `GetCurrentAnimatorStateInfo(0).IsName(animationName)` stays true. If the controller has no such state on layer 0, the first wait never ends. If the state loops, or stays put with no exit transition, the second wait never ends. Either way the subtask stalls. I'll guard the wait with `animator.HasState(0, Animator.StringToHash(animationName))` so a missing state skips waiting entirely. I'll also end the second loop once `normalizedTime` reaches 1, so one full pass counts as done even if the animator stays on that state.

Edge cases: looping clips now complete after their first cycle, which is probably what callers expect. The check only covers layer 0, to match the existing `GetCurrentAnimatorStateInfo(0)` calls. Tests should pin down three cases: a missing state returns immediately, a looping state finishes after one cycle, and a normal clip still waits until it ends.